The scan form's code in F_ScanImage is harder to read than it needs to be. Locals have cryptic or misleading names: "indx" and "sca" in the constructor, and "optionName" for what is really a throwaway GUID used to build a temp PNG file name. Device enumeration also keeps an unused local that compiler warnings flag. I want this code tidied so the names say what the values are and dead locals are gone. Behaviour must not change: scanner selection, colour mode restore, device listing and temp-image saving should all work as they do now.

In the F_ScanImage constructor, one integer, "indx", does two jobs. It holds the result of cbScanner.FindString for the saved scanner name. It is then reset to 1 and reused as the out target when parsing the stored "ScanMode" setting for cmbColorMode. The saved scanner string is called "sca". In the device loop, when a property named "Name" is found, the code reads prop.Value.ToString() into "value" and never uses it. Further down, the GUID string that builds the temporary PNG path is named "optionName", which suggests a user option when it is only a unique file stem.

I rename "indx" to "index", "sca" to "savedScanner" and "optionName" to "uniqueName", and I drop the unused "value" local. I keep the single shared index variable rather than splitting it into two, so the control flow stays identical. That means keeping the reset to 1 before TryParse. It is redundant, because TryParse always writes its out parameter and leaves 0 on failure, but touching it belongs in a separate change. I must check that no field or other member called "index" or "savedScanner" is shadowed in the class. Removing "value" is only safe if its right-hand side has no effect anyone relies on. It is a ToString call whose result goes unused, so the ScannerInfo initializer stays as it is.

Nothing outside these local scopes refers to these names, so no other file needs to change. No new test is really needed. A quick manual check should confirm three things: the saved scanner is reselected (or index 0 is used when it is missing), the colour mode setting still restores, and scanned images still land in the temp folder with GUID names.